The text view of the screen lists each visible GUITexture by name and texture, in order from the top of the screen down. It does not say where a button sits or how big it is. On the course screen, scrolling the course list moves panels, and gauge bars change width, but the description looks the same before and after. Tests cannot check these effects. A button the game has moved or resized should also report its current position and size in design pixels. Buttons left as built should read as they do today.

Right now, Show walks the objects and, for each enabled GUITexture with alpha above 0.001, adds a line with the object name and the texture name in brackets. The line is ordered by the screen rect. Nothing about the CUIBase on the same object shows up. So when the course list scrolls, or a gauge bar grows with the selected bob, the output stays the same and a test has nothing to compare. I want that state to show on the line, but only when it differs from the build-time layout. If I printed position and size for every button, every screen dump would get noisier and every existing expectation would break.

So I'll add a small helper that takes the object's CUIBase. It returns an empty string when there is no CUIBase, or when both m_v3Position equals GetBasePosition() and m_v3Scale equals GetBaseScale(). Otherwise it returns " at x,y size wxh" with one optional decimal, using the invariant culture so output doesn't depend on locale. I compare with Equals, so any drift at all counts as moved. That is probably fine once a scroll has settled, but a test should wait long enough for the motion to finish. Tests should pin down three things: a panel reporting its place after ScrollDown, the same panel's line ending right after the bracket again after ScrollUp, and a gauge bar's size changing after a bob slot is chosen. The summary comment needs a note about the new suffix.